ExpressionCloner in NormeTix.Support spells out System.Runtime.CompilerServices.ConditionalWeakTable in full, twice on each of its two field declarations. The lines are long and noisy, and they break from the short-name style used elsewhere. The fields should read cleanly with no change in behavior.

ExpressionCloner holds two caches, parameters and labels. Both are ConditionalWeakTable instances that map an original ParameterExpression or LabelTarget to its clone. Each type name is written as System.Runtime.CompilerServices.ConditionalWeakTable on both sides of the initializer, which makes these the longest lines in the class. The file already imports System.Linq.Expressions, so the expression types themselves are short.

I'll add a using directive for System.Runtime.CompilerServices and shorten the declarations. I'm keeping the explicit type on both sides of each field. That matches how the field already reads, and it keeps this a pure tidy-up. I'm making the same kind of cleanup in the configuration extension helpers at the same time.

I should check that no other ConditionalWeakTable or similarly named type in scope now clashes with the imported namespace. If nothing clashes, the compiled result is the same. Existing cloning tests should still pass, and no new test is needed because behavior does not change.